The activation window still reads its product name from the old CallQ-era constant on CQGlobals. That leaves its window title, its error dialog title and the "Cannot activate …" headings out of step with the product's current name, TalsaLix. The product name and the related globals are being renamed across the codebase. This window should pick up the renamed product-name value, so the activation screens match the rest of the application and keep compiling once the old name is gone.

Today this activation window builds several user-facing strings from CQGlobals.CALLQ_PRODUCT_NAME. These are the title property, which appends " Activation"; the ActivateErrorDialogConfig created in the constructor, titled with the product name plus " Activation" and a "Back" button; and the two branches that set HeadingText to "Cannot activate " plus the product name when activation fails. The globals are moving to TALSALIX_* names. The sibling activation windows, the expiring-licence window and the banner component are switching to TALSALIX_PRODUCT_NAME, TALSALIX_VERSION and TALSALIX_APP_LOGO, and the URL and base-directory properties become TalsaLixDownloadURL and TalsaLixAppBaseDir. If this file keeps the old identifier, it probably stops compiling once the CQGlobals member is renamed.

The fix is a straight swap to TALSALIX_PRODUCT_NAME at every use here. The surrounding text and the dialog config stay the same, so only the name itself changes. I'm not adding a backward-compatible alias for the old name, because that would keep the old naming around. Some literals elsewhere still say CallQ, such as the "CallQ Trainer" label in the banner. Type and namespace names like CQModalDialog and CQGlobals stay as they are, so the rename stays narrow. I still need to search for any remaining CALLQ_ references. A check should confirm that the window title, the error dialog title and both failure headings show the product name from the renamed constant.